The loop that attaches quotes to each order row uses throwaway names: `middle` for the Set2 rows, `x` for a quote row and `d` for the built object. That makes the code hard to follow. The names should say what they hold, and the behaviour must stay exactly the same.

For each order in Set1, the code sets `row["quotes"]` to a new list. It copies Set2 into a list called `middle`. It keeps the entries whose `documentId` equals the row's `id`, and for each one it builds a FastExpando `d` with `Id` and `Number` taken from `x`. The names say nothing about what they hold. In particular, `x` is used both as the FindAll lambda parameter and as the loop variable, which is legal but confusing. I am renaming them to `quoteRows`, `quoteRow` and `quote`, and leaving the lambda's `x` alone because it is short and local. This is a rename only, not a restructure. Hoisting the copy of Set2 out of the outer loop or grouping rows by `documentId` would change how the code runs. Those belong in a separate change.

The keys, the comparison and the order of insertion all stay the same. Nothing outside this method should depend on these local names. A test should still confirm that each order gets exactly its matching quotes, each with only `Id` and `Number`, and an empty list when there is no match.